Across the ServerSendList handlers, world-event progress is reported by passing the raw number 15 as the event type to updataWorldEvent. That bare literal hides what kind of event is being counted. The calls should name the event type so readers and maintainers can tell what is reported.

In this file two call sites report world-event progress with a bare 15 as the first argument to updataWorldEvent. One follows the shenmu extraction log, with sub-id 10. The other follows the chongxue (acupoint) log, with sub-id 5. The same literal recurs in the other ServerSendList partials with different sub-ids (2, 4, 7, 12, 14, 19, 20, 21). Nothing ties it to a definition, so a typo such as 16 would compile silently and count progress against the wrong event.

The plan is to replace the 15 here with the named constant WorldEventType.TYPE15, matching the other partials. Sub-ids and the remaining arguments stay as they are. Both calls here pass four arguments (…, 1, 0), while the other partials mix three- and four-argument forms. I leave that alone. This is probably a pure rename, but I still need to check that TYPE15 is defined as 15 and that updataWorldEvent's parameter type accepts it, since an enum would need a matching overload or a cast. A test should confirm that the quest system still receives type 15 with sub-ids 10 and 5 for these two actions.